The ClientFax connector cannot work with its FaxManJr proxy. Every RPC message the proxy sends gets a failure answer. So the proxy's "ready" call never registers, and the outcome of each fax never reaches the translator. The proxy is started by bare file name, so it is only found if the working directory happens to be the connector's folder. The shutdown signal relies on a named mutex that is not shared across processes under Mono. The connector should find and start its proxy, learn when it is ready, stop it reliably, and pass each fax's outcome on.

Today `OnMessage` dispatches through `HandleRpcMessage(xwm_ as dynamic)`, but only the object overload exists. Every incoming message falls through to the failure response. The proxy's first call, a request with `kvRequestCode.ProxyReady`, never records `m_ProxyRpcServerUid` and never sets `m_evtFaxProxyReady`, so the connector presumably waits on that event and times out. The per-fax status messages are answered with failure and dropped. Separately, `ProcessStartInfo.FileName` is the bare "prineTia.Connector.ClientFax.FaxManJrProxy.exe". Resolving it depends on the host's current directory, which I can't assume.

I want to add typed overloads and keep the dynamic dispatch. The runtime type then selects the handler, and anything unrecognised still reaches the object overload's failure path. For `xwmRpcRequest`, only `ProxyReady` is handled: I take the uid from `SendingEntityUid`, set the ready event and answer `Success`. Any other request code goes to the object overload via an explicit cast to object, so it still gets a failure. For `xwmStatus`, the `CONTINUE` status code is the "sent" case and becomes an `xmStatusReport` posted to the parent. Anything else becomes an `xmError`. Both carry the proxy's `Params`, which hold the message_uid, so the translator can match the outcome to its job. For the executable, I combine the directory of `typeof(cnClientFax).Assembly.Location` with the exe name, so the proxy is found next to the connector.

The stop mutex is the bigger portability issue. A named `System.Threading.Mutex` is cross-process on Windows but not under Mono, so the proxy would never see the release. I'm switching the field and its construction to `xNamedMutex`, which takes a file lock on a file under the temp folder. It keeps the same `(initiallyOwned, name)` constructor and exposes `ReleaseMutex`, so the existing release call should still fit. I still need to check for any `Dispose`/`Close` calls on the field, and the proxy side has to use the same type for its wait, or the signal is lost. Within one process, the same name counts as already held, which is fine for the owner. `ReleaseMutex` throws if the lock isn't held, so a double release on shutdown needs checking.

Tests should pin down the following:
- A `ProxyReady` request sets the event, stores the sender uid and gets `Success`.
- Other request codes still get a failure.
- A `CONTINUE` status posts a status report with the params intact.
- Any other status posts an error with the same params.
- The proxy starts when the current directory is elsewhere.
- Releasing the mutex lets a second process's `WaitOne` succeed.